In SwipeDetect, the helper that measures horizontal distance is named HorizontalValMove. Its vertical counterpart is VerticalMove, so the two names don't match. The odd "Val" makes the swipe checks harder to read. Give the two axis helpers matching names so the comparison logic reads clearly.

SwipeDetect decides a swipe direction by comparing two private helpers. VerticalMove returns the absolute y delta between currentPos and previousPos. HorizontalValMove returns the absolute x delta. A swipe counts as vertical when the vertical delta exceeds swipeThreshold and also exceeds the horizontal delta, and as horizontal in the mirrored case. When the two deltas are equal, neither branch fires. The behaviour is fine. Only the name is off: "Val" adds nothing, and it breaks the symmetry with VerticalMove. This matches other naming cleanups going on across the project.

I'm renaming it to HorizontalMove and updating the three calls to it in the if / else-if conditions. The method is private, so nothing outside the class should reference it, though a quick search is still cheap. The logic must stay byte-for-byte the same. A test should pin down the documented example: from (0,0) to (30,80), OnSwipeUp fires, and equal movement on both axes fires nothing.